The form locks cannot be wired into the IntelliForms start, so nothing in the container answers for IFormAuthorizer. The authorizer also looks for the installed programs in the IntelliForms preference store, but activation records them in the application's core preferences. Forms should be locked or opened according to what activation has actually recorded. The authorizer should resolve from the composition like the other services, and with the shipped empty product table every form should stay locked.

Right now FormAuthorizer takes the IntelliForms IPreferenceRepository and reads the installed programs with GetValue<Variant>, passing the name of AuthorizationPreferences.InstalledPrograms as a string key. The composition still has a note saying IFormAuthorizer is not registered yet because its classes do not build. On top of that, the IntelliForms preference repository has no storage registered, so it would not resolve anyway. The bigger problem is that activation keeps the installed programs in the core Sollavo.Core.Preferences.PreferenceRepository. Reading them from the IntelliForms store would find nothing, even once it resolves.

I could keep the interface and just register a storage for it, but that only makes the wrong store resolvable. It does not make activation's record appear there. So I am switching the dependency to the core PreferenceRepository and reading its Metadata indexer with the preference definition itself, which is how that repository is keyed. The existing guard stays as it is: when the value is empty or is not a value list, no products come back and every form stays locked. A missing preferences file is handled too, because the file storage's Load returns false and nothing gets loaded.

In the composition I need to register several things. The IntelliForms IPreferencesStorage gets a file beside the other configuration data. The core PreferenceRepository gets a small file-backed stream storage. I also register the default ProductCodeLookup and then IFormAuthorizer mapped to FormAuthorizer, and I replace the "not registered yet" note.

The tests should resolve IFormAuthorizer through IntelliFormsComposition, with an in-memory PreferenceRepository registered in place of the file one. They should check three things: it resolves to FormAuthorizer, the shipped empty table locks every form, and with a supplied table only the forms covered by installed entries open.